When a GSTR-1 upload has a GstSession but its ApiSetting or ASPName is missing, the condition that decides whether split HSN collections get blank rows throws. The outer empty catch swallows the error, so none of the later schedules get their blank rows. A missing ASP name should just count as "not sandbox", and processing should carry on normally.

The second clause of the condition checks that GstSession is not null. It then walks ApiSetting, ASPName, ToUpper and Contains("SANDBOX") with null-conditional operators, which yields a bool?, and calls .Value on it. If ApiSetting or ASPName is null, that nullable has no value, so .Value throws. The surrounding comment says this exception ends up in the outer empty catch, and every schedule after this point then silently misses its blank rows. The null checks earlier in the chain don't help, because .Value throws anyway.

I'll compare the nullable result with == true, so a null ASP name reads as false, just like a non-sandbox name. I prefer this to GetValueOrDefault() or ?? false because it is short and easy to read inside an already dense expression. I'll also drop the null-chain sentence from the comment. The Convert.ToInt16 risk on a malformed FY stays, and the comment still says so. A test should cover a session whose ApiSetting is null and one whose ASPName is null. In both, evaluation should not throw and the later schedules should still get their blank rows. A sandbox name should still take the split branch for qualifying periods.